When a polled reservation carries a rate plan whose RatePlanCode is missing, the rate plan lookup runs .ToString() on a null value and aborts processing of that reservation. The rest of the loop already expects a null code and handles it. Such reservations should be processed instead of failing.

Inside the loop over roomStay.RatePlans.RatePlanCollection, the first statement calls getZenraLixRatePlanIDBasedoninnLinkRoomplanID(CRSID, ratePlan.RatePlanCode.ToString(), ClientID). Only after that does the code check whether ratePlan.RatePlanCode is null. When the code is absent, the .ToString() call throws a NullReferenceException before that guard is reached, so the guard does nothing for this case. My fix is to pass ratePlan.RatePlanCode straight through. This assumes it is already a string, which the .ToString() on it and the null check both suggest, so the conversion adds nothing.

I could move the lookup below the null check, but that would reorder how ratePlanDecode gets its value. Passing the value directly is the smaller change. Whether the helper copes with a null argument still needs a look. The other adapter has the same call on RatePlanItem.RatePlanCode and needs the same fix. A test should feed in a reservation whose rate plan has no code and confirm that no exception is thrown and the null branch runs.